The printer configuration window has several faults. Saving with a prescription template type checked but no template chosen fails, because no template of that type exists. The tray button crashes when a slot's printer is no longer installed. Margins typed before a printer is picked, or for a printer with no stored entry, are lost. Editing a holder's profile leaks its scaling into the logged-in user's own profile. Leaving the room name empty loses the room in use. The pad barcode dialog, when built with its own client, should still save the pad code. All of these should work, with tests that pin them down.

Today SalvaRicettari writes a checked template type by calling cmbModuloTER.SelectedValue.ToString(). When nothing is selected, for example because the ACC combo has no items, that call has nothing to convert and saving fails. The wanted meaning is that a checked type with no template chosen is written as an empty value, which stands for "no specific template". I extend the first printers test to cover this. The ACC combo must start empty, the test checks chkModuloACC, saves with button8, and expects the session option STAMPANTI\ModuloC_ACC to read back as an empty string next to the ModuloC value. Unchecked types stay unwritten, as the summary comment already says.

The tray button problem comes from the slot's printer, "Spenta", which is stored in the room file but not installed. The test builds a room with that printer, clicks btnSetProm, then saves. It expects no crash and expects the default demat printer to still be named "Spenta", so the fix has to leave the stored choice alone. A nearby issue is the tray menu handler, which reads _ctlButton.Tag. When the menu opens by right-clicking button1, button_Click has not run, so I fall back to menuStripStampanti.SourceControl when _ctlButton is null.

For margins, the test clears GlobalsPds.PrinterSettings.Printers, so no printer has an entry. It types into txtMT before any printer is chosen, then selects PDF in comboBox1. It expects txtMT to show "0" for that printer, so the earlier value must not leak across. After that, typing "4" into txtML must land in Printer_get("PDF", M001).ML. That means editing a printer with nothing stored has to create or reach its entry instead of dropping the value. The cleanup also deletes options matching stampanti\PDF\formato_interno_M_, probably because margins are mirrored into per-printer session options. I need to check that against the writer before relying on the pattern.

The holder case is about whose profile the form edits. With GlobalsPds.UserIdPrinterSettings set to M003, the form loads M003's PdsUserPrinterSettings, and PageScaling 2 shows as chkRiduci. Checking chkAdatta must save 1 for M003 and leave M001 at 0. The bold-text handler has the same bug: it writes StampaMaiGrassetto to UserSelectedPrinter_get(_millewin.User.IdMw) instead of pdsSelectedPrint, so I point it at the profile being edited. Reloading the form also attaches that handler again each time, so I detach it before setting Checked and reattach it after. That way loading never writes the option and the handler never runs twice. Because the test sets a static, Dispose must reset UserIdPrinterSettings to null, or later tests would edit M003.

For the room combo, choosing the entry at index 1 opens a name prompt. The test clears its only TextBox and accepts, and expects cmbAmbulatori to still show "Ambulatorio" before going on with the normal flow. Elsewhere in this window, gridCollaboratori is cleared together with the tree so rows don't pile up, and the UserAdapter used for fiscal-code lookup gets disposed.

Last, the pad barcode test builds BarcodeRicetta directly with its own BarcodeClient and prefix "050"/"26". It picks PDF, enters the pad, and confirms with btnOk. Reading the barcode back through that same client must give "050261234567020". That pins down that the dialog uses the client it was given rather than another one. Dispose also clears the new option keys so the runs stay independent.